The traitor-penalty speed of 135 is written as a bare literal in two places in DifficultyControl: where the penalty turns on, and where a boost ends under the penalty. Tuning it means editing both and keeping them in sync by hand. It should be defined once, so the two can't drift apart.

When the traitor penalty fires, DifficultyControl sets traitorPenaltyEnabled, locks objectMovingSpeed to 135f and changes the spawn ratios. Separately, when a boost ends, the code sets boosted to false. If the penalty is active, it restores objectMovingSpeed to 135f. Otherwise it divides by the boost factor. The comment there explains that a murder during the boost has already set the speed unboosted. So the two 135f values are meant to be the same number. If someone changes only one, the penalty speed would jump when a boost expires.

I'll add a private const float, traitorPenaltySpeed, next to the other fields and use it at both sites. I'm choosing a const over a SerializeField because the value is a fixed rule, not a per-scene tuning knob. An inspector field could also be left at a different serialized value in the scene. Behaviour stays identical. A test would check that boosting and unboosting under the penalty leaves objectMovingSpeed equal to the value set when the penalty began.